When the player plates are prefilled from the last group, the menu still shows the default plate count, not that group's size. Also, starting a new game keeps the turn index from an earlier game, so the first turn may go to the wrong player. Both should be fixed.

The plate-setup coroutine fills playersPlates from lastPl and calls Init on each plate. It then refreshes the dropdown. It never tells the menu how many plates to show, so a remembered three-player group can appear with the wrong count. Calling SetPlayersNumber with the larger of lastPl.Count and 2 fixes this. It follows the last group, and when there is no history it falls back to two players, which is the smallest game. I call it before the dropdown refresh so the refresh runs with the right count.

The start handler clears initPlayers and rebuilds them, but it leaves StateManager.playerQueueNumber alone. After a continued or finished game, that index points into the old turn order. It could even point past the end of a smaller group. So I reset it to 0 next to the Clear. I leave the load path alone, because a continued game restores turnPlayer on purpose.

Tests should check that a second launch shows the last group's plate count. They should also check that a new game after a saved one starts with the first player's turn.